The test seed data for vehicle cylinder capacities inserts rows into tbViaturas_Cilindradas without a value for inCodigo. The seeding should give each row an explicit code so the setup succeeds and the tests can refer to known, stable identifiers.

The seeding in this test class inserts two rows into tbViaturas_Cilindradas, ('1000' linked to artigo 4 and IUC artigo 5, and '1600' linked to 5 and 4), supplying only inArtigo, inArtigo_IUC and teDescricao. inCodigo is probably a non-nullable key column with no default or identity in the test schema. If so, the insert either fails or leaves the rows without predictable codes, and the queries under test cannot find cilindrada rows by code. The other seeded tables, tbArtigos and tbViaturas, already give explicit codes, so this table is the odd one out.

I want to keep the style of the rest of the setup and add inCodigo to the column list, with values 1 and 2 for the two rows. That is simpler than relying on auto-generation and makes the identifiers deterministic. The other values stay the same. Whether the table schema in the test database really needs this still deserves a look. Tests that read cilindradas should then be able to assert on codes 1 and 2 and on their linked artigos.